The ink note controller can still call into its native InkNoteCtrl functions after it has been disposed. This happens through the locked drawing and note-loading paths and through the undo, redo and selection queries. Calls on a disposed control should not touch native state: background work should quietly do nothing, and direct caller queries should fail clearly.

Right now the draw path takes `_sync` and calls `InkNoteCtrl_DrawDC` without checking anything. The load path likewise takes `_sync` and calls `InkNoteCtrl_LoadNote`. `CanUndo`, `CanRedo` and `HasSelection` pass `this` straight to their native counterparts. If disposal has already happened, each of these hands a dead control to native code. Draw and load probably run asynchronously, so they can be queued before disposal and run after it. For those two I check `Disposed` inside the lock. Draw then skips the native call but still runs the HDC release and the rest of the cleanup that follows. Load simply returns.

Throwing from those async paths would only surface as unobserved errors, which is why they bail out quietly. The query methods are called synchronously by a caller, so there `VerifyDisposed()` is the right fit, since it reports misuse to the caller. I still need to confirm that disposal sets `Disposed` while holding `_sync`. Otherwise a draw or load could check the flag and then race with teardown. Tests should dispose the control and then check three things: drawing completes and releases its resources, loading a note is a no-op, and `CanUndo`, `CanRedo` and `HasSelection` each throw.